Two helpers misbehave. Rect containment reports a rect that fully encloses the target as Outside, and can probably call a rect Partial when it overlaps on only one axis. TSSelectionColourer cannot be attached to a GameObject, so the EventSystem never tells it about selection, and nothing restores the normal colour on deselect. Both should behave correctly, and tests should cover them.

Contains currently adds up how many of otherRect's edges fall inside rect, and it returns Outside only when that count is zero. An enclosing rect has no edges inside, so it scores zero and comes back Outside. A rect beside the target on x but level with it on y, such as one at (20, 2, 5, 5), probably still scores from its y edges and so gets a non-Outside result. I am replacing the zero-count test with a span check: otherRect is Outside when its extent misses rect's on either axis. A zero count then means Partial. The comment needs to be rewritten to match. In the test I am adding the side-by-side case, which must be Outside, and the enclosing case (-5, -5, 20, 20), which must be Partial.

TSSelectionColourer is a plain class that implements ISelectHandler. The old test built it with new and called OnSelect by hand, which proves nothing about real selection. I am making it a MonoBehaviour and adding IDeselectHandler, whose OnDeselect sets normalColor and guards on a missing selectionObject in the same way OnSelect does. The test has to change with it. It should create an EventSystem and put the colourer and a CanvasRenderer on one GameObject. It then selects that object through UGUIUtil.SetSelectedGameObject and asserts that the renderer turned red. A component with no selectionObject should take OnSelect(null) without throwing. Any existing scene or prefab code that creates the colourer with new also needs a look.